In ReConfigure, the local variable that holds the current sorting property is misspelled "sortingPropety". The misspelling makes the method harder to read and search. Please correct the name to "sortingProperty" without changing what the method does.

ReConfigure captures a few values from the old monitorController before tearing it down. These are the current index from SubSystemBuilder.CurrentKernelBuilder as a nullable Property, the inverse-comparer flag, the view modes and the default settings. It then calls DeInitializeController and passes the saved property, the inverse flag and the default settings into InitializeController. The nullable property is stored in a local named sortingPropety, which is a typo. Anyone grepping for "sortingProperty" would miss it, and it looks sloppy next to correctly named neighbours.

The fix is a pure rename of the local at its declaration and at its single use in the InitializeController call. The variable is local, so nothing outside the method refers to it and no other file needs to change. The order of reads stays as it is, since the comment says these values must be taken before disposal. Behaviour is unchanged, so no new test is needed beyond the project still compiling.